In the cone's warning-icon animation, the tween targets are built by copying each component of startPos and endPos into a fresh Vector3. This is noisy and hides intent. The tweens should take the stored positions directly, with no change in how the icon moves.

Right now GoDown tweens warningIcon back with DOMove(new Vector3(startPos.x, startPos.y, startPos.z)). The raise branch, which runs when the icon isn't up, does the same with endPos. Each call copies x, y and z into a new vector identical to the original. If startPos and endPos are Vector3 fields, which the component access suggests (I should confirm the declarations), the copy adds nothing. DOMove already takes a Vector3 by value, so a later change to the fields can't affect a running tween either way. The cleanest fix is to pass startPos and endPos directly. I'd rather not add a helper or cache a vector, because there's nothing to compute.

Ease, duration, the OnStart scaling to 0 and .2f, the isUp toggling and the ResetIcon completion all stay the same. If either field turns out to be a Vector2 or a Transform, the direct pass would change meaning or fail to compile, so that needs checking first. No new test is needed beyond confirming the icon still rises and falls to the same points.